In the grid-building code, the local variable names make the logic hard to follow. The loop over the child transforms calls each single child `childs`. In the grid-parsing routine, the line index is called `counter`, although it is really the row number that feeds `Rows`, `Pivot.y`, the tile's position, its `GridPosition` and the lookup in `LinesPathFinding`. Each instantiated tile is held in a one-letter variable `G`. I want these names to say what they hold. Behaviour must stay exactly the same: the same tiles, positions, pivot, weights and list contents. That way later work on the grid layout is easier to read and review.

Today the setup code loops over `GridObject.transform` and, for each child, adds its `tk2dSprite` and `DragObjectMobile` to `GridObjects` and `GridObjectsInfo`. The loop variable is `childs`, a plural name for one transform. The parsing routine clears both lists and makes two passes over `Lines`. The first pass steps an integer `counter` from -1 so that it equals the current line index. It raises `Rows` to that index, raises `Cols` to the longest line length, and puts `Pivot` at the last '2' it scans. The second pass resets `counter` and, for every '1' or '2', creates a "Grid" resource into `G`. It parents `G` under `GridObject`, places it relative to the pivot at 128 units per cell, sets its name and sorting order and its `GridPosition`, and picks `PathFindingWeight` from `LinesPathFinding[counter][i]`.

Nothing is broken. The trouble is readability. `counter` says only that something counts, but every use treats it as a row coordinate: against `Pivot.y`, in the z offset, in `GridPosition`'s y, and as the first index into `LinesPathFinding`. `G` is a tile. Anyone reading the position arithmetic or the pathfinding indexing has to work out these meanings first.

I'll rename `childs` to `child`, `counter` to `row` in both passes, and `G` to `tile`. I'll leave `i` as it is. It is a plain column index in a short inner loop, and renaming it would touch more arithmetic for little gain. I'm also not pulling the repeated `GetComponent<DragObjectMobile>()` calls into a local, and not merging the two passes. Those would change structure, and I want a pure rename that is obviously behaviour-neutral. Fields such as `Rows`, `Cols`, `Pivot`, `GridObjects` and `Lines` keep their names. They may be used from other code, while these locals are not.

The points to watch are that the rename is complete and catches nothing by accident. `row` must replace every use of `counter`: the reset to -1 before the second pass, the increment, `Rows = row`, the `Pivot` construction, the z term in `localPosition`, the y of `GridPosition`, and the `LinesPathFinding[row][i]` index. Missing one would not compile, so it is self-checking. I also need to make sure no field or other local in the class is already called `row`, `tile` or `child`, since that would shadow it or clash. That still needs a look across the class. The existing comments, about `Rows` being the last index and about the "121" example, stay accurate because they speak of rows and tiles already.

Nothing outside these methods should need to change, since only locals are renamed. The comment noting that `GridPathFinding` must have a character at every tile's row and column even lines up better with the new `row` name.

A test should pin down that behaviour is unchanged. For a small layout like "121" with a matching pathfinding grid, check the following:
- `Pivot` is (1,0).
- The tile at i=0 sits at x=-128 with `GridPosition` (-1,0).
- A second row moves toward negative z.
- `Rows` and `Cols` come out as the last line index and the longest line length.
- '0', '1' and other pathfinding characters give weights 0, 1 and 1000.
- `GridObjects` and `GridObjectsInfo` have one entry per '1' or '2', in scan order.